Several enumerations in the Zendelio Leben data model accept only a fixed set of wire values. The data we now receive for company pension contracts uses additional string values for financing type, pension implementation, valuation basis, service entitlement and dynamics. When a document carries one of these values, deserialization fails and the whole record is rejected. Every value that occurs in real deliveries should be accepted and preserved unchanged, so these contracts can be read, processed and written back without errors or lost information. The existing values must keep behaving exactly as they do now.

Each of these enumerations is a plain C# enum whose members carry an EnumMember attribute, and the attribute's Value is the exact string that appears on the wire. Some are written with the fully qualified System.Runtime.Serialization.EnumMember form and others with the short EnumMember( Value = ... ) form. Data contract serialization maps a string to a member only through these attributes. A value with no matching member is not quietly ignored. It makes the serializer fail, and the record is lost. That is the problem: the deliveries contain strings that none of the current members declare.

The simplest faithful fix is to declare the missing values as ordinary members of the enums they belong to. I thought about a tolerant approach, such as a custom surrogate that maps unknown strings to a fallback member. That would drop the actual value, so a round trip would change the data. It would also hide new values instead of making them visible in the model. Adding explicit members keeps the current attribute-driven pattern and needs no new machinery.

I will append each new member at the end of its enum and leave the existing members where they are. The implicit integer values of existing members therefore stay the same, which matters if anything stores or compares these enums by number. Two enums currently end without a trailing comma, one at Leistung and one at Zusagedauerabhaengig, so they need a comma before more members can follow. I will match each enum's existing attribute style: the short EnumMember form where the enum already uses it, the qualified form elsewhere.

The attribute strings must match the incoming data exactly, including case and spelling. Some look odd, for example "Rechngsmaessig", "Leistungshoeheferientiert" and lower-case ones like "keine" or "zusagezeitabhaengig". The last one sits next to the existing "Zusagedauerabhaengig" and differs from it in wording as well as case. Serialization matching is exact, so "correcting" any of these would break them again. I keep them verbatim and use the same text for the member name, as the rest of the file does. Some values may look like they belong in a different enum, such as the Auslagerung_0/1/2 entries among financing kinds. I keep them in the enum where the data actually places them rather than moving them somewhere that looks more fitting.

The same gap shows up in other model areas: Bipro data types, Bipro analysis, Zendelio Partner and Tarifierung each get their own additions in the same style. I should make sure those stay consistent with this one. Code that switches over these enums, or maps them to labels or calculation paths, probably needs a look. A new member might fall into a default branch that throws or picks the wrong behaviour. I will check those call sites rather than assume they cope.

A test should deserialize a small document for each new string and check that it maps to the intended member. It should also serialize the member back and check that the original string comes out unchanged. A second check should confirm that the existing members keep their integer values and wire strings, so appending did not shift anything. It is also worth a test that a truly unknown string still fails the way it does today. That way this change broadens the accepted set without changing the behaviour for anything else.